The LoadFromAndCheckSign and LoadFileAndCheckSign helpers load an assembly into the process before any signature check runs on the file. A file with a missing or incorrect signature should be rejected with a bad-format error naming the file, and never loaded.

Today both helpers call Assembly.LoadFrom or Assembly.LoadFile first and only afterwards run CheckAssembly on the loaded object. LoadFrom passes true to CheckAssembly and LoadFile does not. Whatever CheckAssembly does, the assembly is already in the AppDomain by then, and a loaded assembly can't be unloaded. So the check has to run on the file path before the load call. The file already has the helpers IsCylenoSignatureExistsAndCorrect and IsSignatureExistsAndCorrect. I'll use the first in the LoadFrom path and the second in the LoadFile path. The names suggest they match the two different CheckAssembly calls, though why they differ is unclear to me and probably worth a look.

On failure I'll throw BadImageFormatException with Resources.IDS_BAD_FORMAT, formatted with Path.GetFileName so only the file name appears in the message. CheckAssembly stays in place after loading. A test should pin down three things. A file without a valid signature throws that exception, its message contains the file name, and the assembly is not loaded. A properly signed file still loads and returns the assembly as before.